The fluid solver misbehaves in two ways. Without a broad phase, a particle's neighbour list keeps old entries from earlier frames. A neighbour that has moved away is never dropped, and a full neighbour array can be written past its end. When particles exceed `velocityLimit`, the clamp does not take away part of the excess speed as `velocityDampen` says it should. For large excess speeds it can even send the particle backwards. Neighbours should always reflect the current frame, and over-limit velocities should keep their direction while losing the configured share of the excess.

In the legacy O(n²) neighbour fallback, the loop writes hits into `m_QueryParticle._neighbors` until it reaches `maxInteractions`. It never checks `_neighbors.Length`, and it leaves every slot after the last hit untouched. The stale indices from the previous frame survive, so a particle that has moved far away still counts as a neighbour. I will bound the loop by the array length as well. After it, I will fill the remaining slots with -1, clearing them as the existing comment says the broad-phase path does. Any reader of the list probably already stops at -1, but that is worth a look.

The velocity clamp computes `velocityLimit + (velocityLimit - magnitude) * (1 - dampen)`. Inside that branch the magnitude is above the limit, so the term is negative and the clamp length falls below the limit. For a very fast particle it goes negative, which probably flips the vector. The intended meaning is that dampen removes its share of the excess. So the term should be `magnitude - velocityLimit`. With a dampen of 0 the speed is left alone, and with a dampen of 1 it clamps to the limit; `Clamp01` keeps it in that range. I will add a comment stating this intent.

The viscosity kernel gradient's last term has the wrong sign in another file, and that gets fixed alongside. Tests should pin three things. First, the gradient should match a finite-difference slope of the weight. Second, with `_broadPhase` null, a neighbour moved away should disappear from the list. Third, a particle emitted far above the limit with a dampen of 0.5 should still travel forward beyond twice the limit.